The stick rotation summary handles changes of direction badly. When the stick swings one way and then reverses, the degrees and time built up in the first direction are not closed out into that direction's totals. Each reversal should record its finished run so the positive and negative sums come out right.

In the loop over history items, previousDeltaAngle and currentDeltaDuration build up a running stretch of rotation. They are reset in the block just before the sign checks. The existing branch on item.DeltaAngleSigned bumps the Transitions counter of PositiveSumDeltaAngle or NegativeSumDeltaAngle. What I don't see is anything that flushes the accumulated stretch when the sign of the new item is opposite to the sign of the stretch so far. The run from before the reversal then probably gets mixed into, or lost in, the following one. I'll add a check before the per-item branch. If previousDeltaAngle is positive and the new delta is negative, it adds a transition, the duration and the degrees to PositiveSumDeltaAngle and resets both accumulators. The mirror case does the same for NegativeSumDeltaAngle. Putting it there resets both accumulators before the per-item branch, so the item that reverses direction starts a fresh run.

Both comparisons are strict, so a zero delta on either side does not count as a reversal, and a zero previousDeltaAngle never flushes. Negative degrees are added as-is, so the negative total stays signed. I still need to check how the per-item branch after this uses Transitions, since a reversal now adds to it too and it may count twice. A test should feed a positive, positive, negative sequence. It should check that the positive totals hold the first two deltas and their duration, and should pin down the transition counts.